The character controller tracks how many extra jumps have been made since last touching the ground in a field whose name is misspelled and vague ("doubeJumpHandler"). It reads like a handler object rather than a counter, which makes the jump logic harder to follow and easy to misread. The field should be renamed to say plainly that it counts double jumps, with no change in behaviour.

Today `doubeJumpHandler` is a private int that starts at 0. It is checked as `doubeJumpHandler<1` in the input branch that allows a second jump when `doubleJump` is enabled, `hasJumped` is false and the alarm level is below Level2. It is incremented next to setting `doubleJumpDone = true` when the double-jump tween starts, and reset to 0 with `doubleJumpDone = false` when the character lands. So it is a counter, and the typo plus the word "Handler" hide that. I'm renaming it `doubleJumpCount`, which states what it is and sits naturally beside `doubleJump` and `doubleJumpDone`.

The field has no access modifier, so it is private. It is not serialized by the inspector and no other class can reference it. That means the rename only touches the declaration and its three uses here: the comparison, the increment and the reset. I could fold it into `doubleJumpDone`, since with a limit of 1 they largely overlap. But the condition is written as a count and may be meant to allow more jumps later, and merging them would change logic rather than just naming. So I keep it a pure rename. The project still needs a search for the old spelling, in case something touches it by reflection or a string. A test, or a quick play check, should confirm that one extra jump is still allowed and that landing restores it.